The "High-quality graphics" toggle in the settings panel can open in the wrong state, because it only shows On when the active quality level is named "Desktop_High". It should open On exactly when high quality is active, matching what the toggle itself switches to.

Right now the toggle's starting value is computed by looking up QualitySettings.names at the current quality level and comparing it with the string "Desktop_High". Changing the toggle goes through SetHighQuality with saving on. So the displayed state depends on a level's name, while the applied state depends on whatever SetHighQuality chooses. If the level names differ between projects, platforms or render pipeline setups, or get renamed, the toggle opens Off while high quality is actually running. Flipping it then gives a confusing result.

I'll test the index instead: the toggle starts On exactly when GetQualityLevel() returns 0. I still need to check that SetHighQuality really picks index 0 for high quality, and I think that is probably true. I also need to look at how the other levels are ordered, because any non-zero index will now read as Off. A test should load the scene with the level set to 0 and expect the toggle On, then set a non-zero level and expect it Off.